When the M & A memorandum is generated for an incorporating company, the "Director Names and ID No" merge field lists each director's name with its ID. There is a worry that a director entered with no ID number, right after one with an NRIC, comes out with the earlier director's NRIC beside their name. That would put a wrong identity number into a legal document. Each director in that field must carry only their own ID, and one with no ID must show just the name. This should be pinned down by an automated test that follows the real user flow.

The M & A text comes from clause bodies stored in IncMnAMemorandum. These are RTF with MERGEFIELD placeholders. The form's GenerateMnA builds IncMnAMemorandumRpt from them, filling "Director Names and ID No" from the company's directors. The NRIC is typed into three boxes, txtICNo0 to txtICNo2, and joined with hyphens, so "800101", "14", "5555" should come out as "(NRIC No.:800101-14-5555)". My concern is the path that turns each director into "name (ID)". If it keeps an ID string from one director to the next, or only overwrites it when the new director has an ID, a director with blank boxes inherits the NRIC of the one before. I still need to read that code to see whether it resets per director. Whatever it does now, I want a test that holds it.

I'd rather drive the real screens than seed rows straight into DsCompany. Rows seeded by hand skip what frmIncDirector does on save: creating the person when isCreateNewPerson is set, storing the IC parts, and whatever blank or default it writes when the boxes are empty. A stale value is most likely to creep in there. So the test logs in as admin to set Main.dsCurrentUser. It opens frmIncorporation with Incor_AutoCapital and adds two directors through frmIncDirector in Add mode, bound to the form's dsComp and cmIncCompDirector. Both get an address, since save probably needs one, and both must return DialogResult.OK. The real steps then continue: frmReportIncorporation with For_Before and btnPrint_Click, followed by GenerateMnA. Print may prepare state that GenerateMnA depends on, and skipping it could hide or fake the bug.

For the data, I first insert a non-system clause under EventId 3 ("Objects") whose body holds only the merge field. Then the output is easy to check, and the test does not rely on whatever default clauses a new company gets. The names carry a short GUID suffix so they cannot clash with rows from other tests in a shared database.

The order of directors matters. The one with the NRIC goes first and the one with no ID second, because that is the order in which a leftover value would show. The assertions check three things. Director A appears with exactly "(NRIC No.:800101-14-5555)". Director B's name appears at all. And "B (" never appears, which rules out any bracketed ID after B, not just A's number. Fully blank boxes are the edge case to cover. A partly filled NRIC is a separate question that I leave alone here.

Cleanup follows the pattern of the neighbouring tests. Setting form.statusId to -1 before dispose should keep the form from prompting or saving on close. Field, Call and the All binding flags are reused as the other tests in this class use them. If the test fails against the current code, the fix belongs in the merge-field generation, and this test is its regression guard.